This drawing-and-storage helper code produces a steady stream of compiler warnings and editor suggestions: exception variables that are caught but never used, casts and parentheses that do nothing, fully qualified type names where the short name already works, a stream variable set inside a stray empty block, and local aliases that only rename a field. The noise hides real warnings and makes the methods harder to read. The files want tidying so they build cleanly and read plainly. Rendering, layout and the saved file contents must stay exactly as they are.

Right now the code works, but it is cluttered. The helpers write `Microsoft.Xna.Framework.Rectangle` and `Microsoft.Xna.Framework.Color` in some places and bare `Rectangle` and `Color` in others, such as `DrawHeaderLeftImage` and `DrawButtonRightImage`. Every `DrawString` call builds `new Vector2(0.0f, 0.0f)` as its origin. `SaveFileWithByte`, the level-set save and `SaveTimeTrialData` each declare `fileStream` as null and then assign it inside a bare brace block. The load path catches `IsolatedStorageException e` and never reads `e`. The header helpers copy `headerFont` into a local `font` and use nothing else from it.

None of this changes behaviour, and that is why it is worth removing. The unused `e` raises a compiler warning, and the redundant casts and qualifications show up as editor suggestions. Real problems get lost among them. The empty-block pattern also looks as if something conditional once happened there. A reader has to stop and confirm that nothing does.

I am keeping each fix as the smallest one that says the same thing. The short type names are safe because the file already uses bare `Rectangle` and `Color`, so those names resolve to the XNA types without ambiguity. `Vector2.Zero` is the same value as a zero-constructed vector. The stream becomes a single declaration that initialises from `OpenFile`. I am leaving the `fileStream != null` checks alone, even though `OpenFile` probably never returns null, because removing them is a separate decision. The catch keeps its body and message and simply drops the variable name. In `DrawHeader`, `DrawLevelHeader` and the other header helper I pass `headerFont` directly instead of keeping a one-use local. I considered keeping the local as documentation, but the field name already says what it is.

The numeric edits need the most care, because removing a cast can quietly turn float division into integer division. In the two grid-fitting comparisons, the numerator is already `(float)(gridSize * tileColumns)` or `(float)(gridSize * tileRows)`. Dividing that by the integer viewport width or height still promotes to float, so only the denominator cast is redundant and the numerator cast has to stay. The parentheses around `bufferLarger` inside `(int)` casts bind identically without them. The other files get the same kind of treatment, and any cast removed there needs the same check that one operand is still floating-point.

Beyond the code change itself, the same warning categories appear in the other files: the music and background load catches with unused `e`, redundant casts on volume and pitch, `new Color(0, 0, 0)` where `Color.Black` is the same colour, and a leftover `helperTest` multiplier of 1. Cleaning these up together keeps the warning count honest across the project rather than moving it around. I still need to look at any remaining spots that use the long-form XNA names.

A test should pin down that nothing observable moves. Screenshots of the header (left, centre and right alignment), the achievement rows, the level grid and the thumbnails should match pixel for pixel at a couple of viewport sizes, including one where the grid is wide enough to trigger the shrink branch. Save round trips for the single-byte file, the eight-byte level set and the eighteen-byte time-trial data should produce identical bytes. A missing file on load should still show the same notification message. The build should come out with fewer warnings and no new ones.